The event tests that buy from the shop's event shelf take the wanted item from any shop item in the scene, whether or not the player could see or reach it on the shelves. They then press a button that may sit off-shelf. Now that the test host lays out its panels in screen-sized units, that shortcut no longer holds. The tests should reach the item the way a player does, by bringing its shelf into view before pressing it. Once an event house is placed, the view should stay on it so the test can tap it.

Today `PlaceFromBox` puts the item in the box and slides the island so the farthest open cell is centred. It then opens the shop and waits in a single `RunUntil` of 150 steps. The wait ends when the `ShopDialog` is `OPENED` and some `ShopItem` among all the `FindObjectsOfType<ShopItem>()` results has the wanted `ItemId`. It presses that item's `ButtonManager`, waits up to 60 steps for a `ShopAkindoDialog` to open, and buys. After the house is dragged and set down on `far.m_Coord`, it calls `Slide(-dx)` to put the island back where it was. The FUNASSYICHAIR caution test uses the same search, then `Open<ShopAkindoDialog>` on the found item.

The search is the weak part. `FindObjectsOfType` returns every active shop item, including ones scrolled off the visible shelf. The test therefore presses something the player could not touch without scrolling first. The host's layout used to be in tiny units. The host builders now place buttons at hundreds of units (a close button at 300,300, the event facility menu origin at -400,-300 with a step of 100, the menu no longer scaled down by 0.01). So an item's position now matters, and a press on an off-screen shelf item probably misses or lands on the wrong thing.

I'll lean on the orders tests rather than write another search here. `OrdersTests.Shelved(shopDialog, item)` takes the open dialog and the item, and I expect it to scroll the shelves until that item is shown and hand back its shop item. I still need to check that it does this for the event shelf as well as the shelves the orders tests use. In `PlaceFromBox` I'll also use `OrdersTests.PressFor<ShopAkindoDialog>` with "DialogSHOPAkindo" in place of the hand-rolled press-and-wait. The chair test already has its local `Open<T>` helper with the same dialog name, so there I only swap how the item is found. The shop wait then only needs the dialog open. Its failure message keeps the forefront panel and drops the item list, since the item lookup now belongs to `Shelved`.

The slide back goes too. Callers of `PlaceFromBox` tap the new house next, probably. With the island returned by `-dx`, the house sits off to the side of where it was placed and may be off screen in the new units. Leaving the view where the house was placed means the house's tap lands where it was set down. The doc comment should say the player scrolls the shelves to the item and stays there to tap the house, in place of the current "slides back."

There are a few edge cases. The event item might be on the first page, and then `Shelved` should not scroll at all. It might instead be on the far end of the shelf. If the item is missing from the shelf entirely, `Shelved` should fail loudly rather than return null into `GetComponentInChildren`. I also need to check that the view staying moved doesn't push the next test's shop or HUD taps off target, since nothing resets the island now. Any test that relied on the island being back at its start after `PlaceFromBox` needs a look.

The tests should pin down that the akindo dialog opens from a shelf item that is actually in view, and that buying still enters moving mode with no forefront panel. The placed house must be the object at `far.m_Coord`. The chair case must still show the caution and leave the player out of moving mode.